The proximity mine fuse can count down, arm and detonate, but nothing lets the world scan tell it that a body has come close. Today a mine never trips on a passer-by, and a mine set to arm only when clear has no way of learning it is not clear. The scan needs to report each body near a mine. The fuse should then decide whether that body is within trip distance, measured across the mine's facing and not by height above it, and set the mine off when it is armed.

The fuse already keeps the state involved. It has `_near`, which `Run` reads for the arm-when-clear rule. It has `IsArmed`, `IsTriggered`, `IsRemote`, `ActivateRadiusMetres` and `_rules`. `Run` starts the countdown for a triggered mine. What is missing is the entry point through which the scan reports one body, so I am adding a per-body `Sense(position, axis, origin, radius)`. A single "anything nearby" flag would not work, because whether a body counts depends on its geometry relative to this mine.

The distance is taken across the mine's face normal. I project the offset onto `axis` and subtract the square of that projection from the squared length, so a body standing high above the mine does not fall out of reach. I compare squared values to avoid a square root. All of the arithmetic except the offset subtraction, which is done in double before the cast, runs through `TFpu`, as the rest of the fuse does, so the result matches the target precision. Reach is `ActivateRadiusMetres` times 4096. The body's radius is added only when `_rules.ReachAddsHumanRadius` is set. The test is `across > reach*reach` to reject, so a body exactly at the edge counts as near.

Edge cases follow. A remote charge returns false straight away and never marks near. A body in reach always sets `_near`, even before arming, because that is what holds off arming under `ArmsWhenClear`. A mine that is already triggered returns false, so its countdown is not restarted. The scan caller needs to call this for each body, which I still need to wire up. Tests should pin down the vertical-offset case, the boundary at exactly the reach, the radius rule on and off, a report that arrives before arming, and a repeated trigger.